Tests that need to check the order of logged events each strip the leading time column themselves. GunTests keeps its own private helper, and PlayerTests uses an inline regex that differs from it. Tests should share one consistent way to compare log events in order while ignoring timestamps.

Right now the Jogo base class gives tests `Jogar`, which returns the slice of the log written since the commands ran, plus an unused `Log` property. Every log line starts with a time, so comparing consecutive events means removing that prefix. GunTests does this with a private static `Sem` that uses the pattern `(?m)^[\d.]+ `. PlayerTests calls `Regex.Replace(s, @"[\d.]+ ", "")` directly. That pattern has no line anchor, so it also strips any number followed by a space inside a message. The two tests can disagree without anyone noticing.

I'll add one protected static helper to Jogo with the anchored, multiline pattern, so only the time column at the start of each line goes. Both test classes will call it, and the private `Sem` will be deleted. The `Log` property will be dropped, probably because nothing uses it any more. That needs a check across the other tests first. PlayerTests might no longer need its Regex import, which is also worth checking. The existing Contains assertions in both classes should keep passing, which confirms the anchored version still matches the adjacent events they expect.